The thumbnails grid only draws: clicking, double-clicking, right-clicking or pressing keys on it does nothing. There is no way to select photos in it, open a photo, folder or album from it, or reach the context menu. Selection should work as in any list: a click selects one item, Ctrl toggles an item, Shift selects a range in the order shown, and a click on empty space clears. A double click or Enter opens the item, and a right click opens the shared context menu on the selection. The grid should also redraw when the selection or thumbnail layout changes elsewhere, and honour the square layout setting.

Right now ThumbsGridView has an empty constructor and no input handling. Its draw pass works out the columns, walks the groups and draws each visible thumbnail into a rect, adding it to model.VisibleThumbs. Nothing records where each thumbnail was drawn, so a pointer position cannot be mapped back to an item. The draw flags come straight from model.DrawFlags and ignore the project's thumbnail layout mode. Nothing redraws the grid when the selection changes from a menu or when the toolbar switches layout.

To hit-test, I keep two lists filled during drawing. One is the order of every shown thumbnail across groups, which Shift ranges need even for items scrolled off screen. The other is the list of on-screen cells as rect and thumbnail pairs. Both are cleared at the start of each draw so they always match the last frame. The rects are in swap-chain pixels, but pointer events come in view units. ThumbAt therefore scales by PixelsWidth over SwapChainHost.ActualWidth, falling back to 1 when the width is still zero. Without that scaling, hits would be off on any display scale other than 100%. A point that lands on no cell gives null.

I keep the selection rules out of the view. Other places need the same Ctrl and Shift behaviour, for example the filmstrip now selects on Ctrl or Shift taps. So selection goes through DataContext.Select with the shown order, the hit item and the two modifier flags. That method also owns the anchor for Shift ranges and clears the selection on a null item, which gives "click on empty space deselects" for free. OnPointerPressed acts only when the left button is pressed, then takes focus so Enter reaches the grid, and refreshes. Double tap opens the item under the point through DataContext.Navigate, guarded against a null thumb or DBObject. For Enter, the grid implements IKeyEventReceiver and opens the first selected item.

The right click has one subtlety. If the user right-clicks a thumbnail that is already part of a multi-selection, the selection must stay intact so the menu acts on all of it. I therefore reselect only when the hit thumbnail is not selected. On empty space I leave the selection alone and still show SharedMenu at the point.

In NavigatingTo I subscribe to ContextSelectionChanged and ToolbarThumbnailLayout on the UI thread and call Refresh. NavigatingFrom clears the Subscriptions so a hidden view stops redrawing. In the draw pass I set flags.SquareMode from ProjectSettings.ThumbViewer.LayoutMode, so the layout toggle actually changes what is drawn. A double click also fires PointerPressed first, so the item is selected before it opens, which is harmless. Whether the key receiver gets wired to the grid when it has focus still needs a look in the infrastructure.

Tests should pin down the Select semantics on a plain list: a single click, a Ctrl toggle in and out, a Shift range in both directions, Shift with no anchor, and a null click clearing. They should also check that ThumbAt maps a point to the right thumbnail when the pixel size differs from ActualWidth, and returns null between cells. Finally, a right click on a selected item must keep a multi-selection, while a right click on an unselected item must replace it.